When settings that hold a multi-language string or icon are saved, the resourceId attribute in the XML holds the type name, not the actual resource identifier. Reloading such settings then cannot find the right resource. The saved XML should record the real resource ID.

Right now FlushElementMultiLanguageString and FlushElementMultiLanguageIcon each open their element and write three attributes from the ResourceIdentifier: assemblyName from AssemblyName, type from TypeName, and resourceId also from TypeName. So the resourceId attribute just repeats the type value. The real ResourceId is never written, and anything reading the element back gets a wrong identifier. This looks like a copy-paste slip in the third attribute write. The fix is to take resourceId from iResourceIdentifier.ResourceId in both methods. The element names and the other attributes stay as they are.

The same two methods exist with identical code in another file in the same namespace, so I am fixing them there too. Otherwise one write path stays broken. Settings files saved before the fix already hold the type name in resourceId. They probably need re-saving, and whether the reader copes with them still needs a look. A test should write a string and an icon whose ResourceId differs from TypeName, then assert that the resourceId attribute holds the ResourceId and round-trips correctly.